When "milliseconds" mode is selected and the timestamp is typed in whole seconds (for example 1700000000), the conversion gives a wrong date. A ten-digit value should give the same date as its thirteen-digit form, with ".000" as the milliseconds part.

In the conversion handler, the digits that are moved into sMilliSeconds are first padded with "000" and cut to three characters. Only after that is sValue rebuilt from the trimmed TextBox1 text, by cutting sMilliSeconds.Length characters off the end. Because the padding has already happened, the cut is always three characters. A thirteen-digit input like 1700000000007 still works, because three digits really went into sMilliSeconds. A ten-digit input moves fewer characters, probably none, yet still loses three digits from the seconds part. That produces the wrong date.

The fix is to rebuild sValue before the padding, so the cut matches the number of characters that actually moved. I won't change the padding or the three-digit cut: the milliseconds display still needs exactly three digits. The comment that claims three characters are always cut becomes wrong, so it goes too. The existing test becomes a theory that runs both inputs. Both must give 14.11.2023 22:13:20 in seconds, and the milliseconds field must read ".007" and ".000".